The BeyondMedia command handlers in this file no longer build against the current ScreenDefaultType values. They still use names like TopLevel, Audio, Picture, Video and NowPlaying. The enum now uses MainMenu, Music, Photos, VideoBrowser and VideoPlayer. The file also pulls in namespaces it doesn't need. Please bring the file in line with the current screen names and trim the unused imports, so the project compiles again. Users should see no change in behaviour: "top", "music", "photos", "video" and "dvd" should open the same screens as before, and play and register commands should do the same.

This file handles several application commands by casting MainFrame to BMMainFrame and calling ShowDefaultScreen with a ScreenDefaultType. The show-screen handler lowercases its argument. It maps "top" to TopLevel, "music" to Audio, "photos" to Picture, "video" to Video and "dvd" to DVD. The play-video handler first shows NowPlaying and then fires cStd.Player.PlayVideo. The play-audio handler shows Audio before firing PlayAudio. The handler that leads into register mode shows TopLevel before calling SingletonFeatureManager.Instance.UpdateModeState. In the main frame, ShowDefaultScreen is now called with MainMenu, VideoBrowser and similar names. So the enum has probably been renamed, and the old member names here no longer resolve.

The fix is a straight name mapping. TopLevel becomes MainMenu, Audio becomes Music, Picture becomes Photos, Video becomes VideoBrowser, and NowPlaying becomes VideoPlayer. DVD keeps its name. I could add aliases in the enum so this file stays untouched. But other files are already moving to the new names, and keeping two names for one screen invites drift. Renaming at each call site is cleaner. NowPlaying needs a judgement call. It sits right before PlayVideo fires, so VideoPlayer is the screen that fits.

One quirk stays as it is. The "top" check is a separate if, not part of the else-if chain that follows. An argument of "top" therefore shows MainMenu, then falls through the chain without matching anything else, and the outcome is the same. I am only renaming, not changing control flow. The usings for RalnoVia.OEM.WindowsMedia.MediaPlayer and RalnoVia.ViewScape.Processing look unused, and the sibling files are trimming their imports too. I still need to check that nothing else in this file resolves a type through either namespace before I drop them. Other callers of ShowDefaultScreen across the project probably need the same renames; the compiler will flag any I miss.

A test should check each show-screen argument, "top", "music", "photos", "video" and "dvd", in mixed case. Each should call ShowDefaultScreen with MainMenu, Music, Photos, VideoBrowser and DVD respectively. The play-video path should show VideoPlayer before PlayVideo fires. The play-audio path should show Music before PlayAudio fires. The register path should show MainMenu and then update the mode state. When MainFrame is not a BMMainFrame, no screen call should be made, but the play commands should still fire.